When transfer-order owners are read back from XML, each owner's person comes back with no org units, even though the XML lists them. The person's org-unit memberships should survive the round trip, so that anything relying on them sees the full data.

Inside the loop over each person's "OrgUnits" element, the code builds a BEOrgUnitVO for every "BEOrgUnitVO" entry. It sets the Id, the nested OrgUnit's Id and OrgUnitName, and the back-reference Person. After that the object is simply dropped. The existing comment states this openly: the entries are parsed but never attached to the person. The fix is to add each bou to pers.OrgUnits once it is filled in, and to update the comment to match. This probably relies on pers.OrgUnits already being initialised by the person type. That still needs a look, because a null collection would throw there.

I am deliberately leaving the error behaviour alone. A malformed entry, such as a bad Guid or a missing element, still throws and empties the owner list, which the comment keeps saying. A test should load XML with a person holding two org units and check that pers.OrgUnits contains both. It should check their Ids and OrgUnitName, and that each entry's Person points back to the same person. It should also cover a person with an empty OrgUnits element.